Flattening beam curves to Z 0 turns an arc into a straight chord between its ends whenever those ends differ in plan. A curved beam therefore loses its bend in plan. Arcs should keep their curved shape when flattened. Lines should still flatten to straight segments at Z 0.

Today `To2DCurve` first checks whether the two end points differ in plan, by crossing their difference with `XYZ.BasisZ`. If they do, it returns a `Line` between the flattened ends, whatever the curve type is. The arc branch is only reached when both ends share X and Y, so an ordinary open arc from (0,0,3) to (10,0,3) through (5,5,3) collapses to its chord. The simplest fix is to exclude `Arc` from that early line branch, so arcs always fall through to the arc handling. Lines and other curves with distinct plan ends keep the straight-line path. The summary comment needs to change to match. I still need to confirm that the arc branch, which should build a spline through the flattened tessellation points, works for open arcs and not only closed ones.

A test should check that this arc, flattened, passes through (5,5,0) at normalized parameter 0.5. The arc is symmetric, so a tessellated spline should probably hit that point closely enough for `IsAlmostEqualTo`. The test should also check that a sloped line from (0,0,3) to (10,0,5) ends at (10,0,0).